On a Steam build the game isn't really on Steam yet. If the Steam client library is missing, startup crashes when it should show the Steam-failure screen. After a failed init, the game still treats itself as on Steam and keeps calling the library. On success, postcards don't carry the player's Steam id and friends aren't known. The home console's magnet also has no sound source.

Right now, Global's startup calls Steam.Init() only when platform is steam, and on failure it sets the menu to steam_failure and returns. If the native library can't be loaded, a DllNotFoundException escapes instead of reaching that screen. The platform also stays steam, so later code that checks the platform can still call into Steam, for instance when quitting from the failure screen. On success nothing is read from Steam, so userId stays unset and the friends list used by the postcard receiver picker stays empty.

I'll wrap Init in a try that treats a missing DLL as a failed init. On failure I'll drop platform to Platform.login before showing steam_failure, so nothing else counts the game as on Steam. On success I'll set userId from Steam.GetUserID() and call Steam.SynchFriends(). This keeps the check in one place and avoids guarding every call site. Separately, the console needs an audioMagnet source loaded with the Sounds/magnet clip. A test should check three things: with nobody logged in there is no New game button and nothing prints "steam:" on quit; a card's senderId matches the user; and picking a friend sets receiverId.